Posting or putting a command with no request body should not fail or reach its handler as null. It should run with the command's default values, so clients can trigger commands that need no input without sending an empty JSON object.

Today Post and Put map a route that takes the bound body as a T and pass it straight to MediatR through Send. When a client sends no body, the handler either gets a null request or the call fails before that. Either way, a command whose fields all have sensible defaults cannot be triggered bare. Get already builds a fresh T through FromQuery and carries a new() constraint. So I give Post and Put the same constraint and fall back to new T() when the bound request is null. That keeps the fallback in one place rather than adding null checks to every handler.

The constraint means every command registered through Post or Put must have a parameterless constructor, so those registrations need a look. I also need to check whether the minimal API binder actually hands the lambda a null for a missing body or rejects the request first with a 400. Probably the parameter must be treated as optional for the fallback to be reached. A test should post and put with an empty body and assert the handler receives a default-constructed command. Another test should confirm a normal body still binds unchanged.